The legend box and title rendering code in ElvaRo.WPF.ChartingMVVM is hard to read and maintain. Core members have names that say nothing: the renderer, a title's dragged-by-user flag, fill and text colours, alignment values, the constant line's Y axis, and several axis fields. Anyone fixing legend clipping, shadow drawing or title placement first has to work out what each of these means. I want these members to carry descriptive names across the charting code, so the logic can be read directly. Drawing, clipping and placement must stay exactly as they are now.

Today the legend drawing routine uses names I can't read at a glance. It takes its top and left position from legendBoxXY.anahs. It adds m_offset only when amzco is false and an offset exists. It draws its batched texts through amxhg, which saves the clip rectangle, sets it to the rendered box, calls DrawTexts and restores the old clip. The shadow fill copies shadow.amvlw, and the clipped text items are built with Alignment.amutv on both axes. The logic is fine. The names are what make it slow to follow, and the same names turn up in the annotation, title-placement and axis-drawing code.

So the need is readability, not behaviour. From how each member is used, I can tell what it means. amxhg is the renderer that every GetClipRect, SetClipRect, DrawText and DrawTexts call goes through, so it becomes m_rdGDI. amzco decides whether a title or legend keeps the position it was dragged to, so it becomes m_bDraggedByUser. amvlw is the colour on fills, text styles, shadows and title items, so it becomes m_color. Alignment.amutv is the far alignment and becomes Far. In the annotation code, amvhe is used for centred text and becomes Center.

Other names get the same treatment. anfdz rotates a point about an origin, so it becomes RotateAround. anglb sets sub-node owners, so it becomes SetSubNodeOwners. The constant line's amzcq becomes m_axisY. On the axis, anflf becomes m_rectAxisActiveArea and anexy becomes m_fValueLabelMaxSize.

I could leave the old members in place and add well-named aliases or wrapper properties on top. That would keep every call site compiling without edits. But then each concept would have two names, and readers would still meet the unclear ones. A straight rename of the members and every reference is cleaner. It has to be done in the same change in every file that uses these members, including the annotation renderer, title placement, axis drawing and other files beyond those. A partial rename simply won't build, which is useful, because the compiler finds every reference I miss.

There are a few edge cases. The Alignment enum values must keep their underlying numbers, so Far and Center mean exactly what amutv and amvhe meant before. If anything in the project reads these fields by name, through reflection, XAML binding or serialisation, a rename could quietly break it. That probably needs a look. Some comments still name the old members. One says the offset applies when amzco is false, and another says a negative anexy counts as unset. Those comments are worth updating at the same time, so they match the new names.

For tests, the rendered output should match pixel for pixel before and after. A legend that has not been dragged by the user should still get its m_offset added. A dragged one should stay at the position held in anahs. The clip rectangle should be restored after the legend texts are drawn. The shadow should be drawn in the shadow's colour before the panel. Axis labels should still shift the active area by the label tick gap plus the maximum value-label size.